Across the C2 and C117 process step classes, the CSV step descriptions pass constant text in needlessly convoluted forms: a string literal wrapped in an interpolation such as $"{"trapping temp"}", or a literal with .ToString() called on it. The output is identical either way, but the noise makes these step tables harder to read and review. It also invites copy-paste spread. The wanted outcome is plain string literals wherever the value is fixed text, with the CSV output left unchanged.

In this step's UpdateCSVStepValues, the heater rows (Trap1, Trap2, C2Trap, C2F, C2FBlock, WaterTrap, the bulkheads, both rotaries and the two transfer lines) each get a value written as an interpolated string whose only hole is another string literal. That always produces the same text as the literal itself: "trapping temp" or "method temp". The neighbouring fan rows already pass "ctrl" plainly, so the interpolation adds nothing. It is probably left over from a time when a real value went in there. I'll replace each one with the bare literal. The CSV content stays byte-for-byte the same.

The same pattern appears in the other C2 steps ("bake out temp", "desorb temp", "room temp" and similar). The C117 steps have "Desorb".ToString() and the like, plus one $"C2F Air Purge" with no holes at all in a status call. I'll fix all of those together so no stragglers remain. I'm deliberately leaving $"{30}" alone, because it turns a number into a string that UpdateCSVItem needs. Making it "30" would work too, but that is a different kind of edit and I'd rather keep this pass purely about redundant wrappers. Other files may hold more cases and still need a look. There are no edge cases here: a literal interpolated into itself cannot differ from the literal. A test that produces the generated CSV before and after and compares the rows for these steps would confirm nothing changed.